The resident station's bottom-right message popup does not work: every way of showing it throws a not-implemented error. This covers message-center notices, prescriptions waiting for pharmacist review, new patients, password expiry, and medical-record borrowing or return. The same is true of the exception dialog that goes with it. Doctors therefore get none of these reminders. The balloon should list the pending items and let the doctor open a message to read it. Items already read should not appear again. Reminder-type popups should close by themselves after a short time.

Right now this file declares `ShowMessage`, a `DevComponents.DotNetBar.Balloon` subclass. It has an empty default constructor and the properties `NoticeIds`, `Return` and `sfxbrtx` plus the `CloseMsg` event. Every method that would fill or show it throws `NotImplementedException`, and so does `CustomerMessageBox.Show`. That includes the `(noticeIds, messages)` constructor, `GetMesageByCFDP`, `GetMesageByJy`, `GetMesageByXBR`, `GetMesageByMMTH` and `ShowBorrowBackMessage`. The data side is moving at the same time: `GetMessage` and `getMessageCFDP` now run real queries, and `GetZyh000s` returns the department's in-hospital numbers. The popup is what remains missing.

I am giving the whole `Medical.Common.MessageShow` namespace its own file instead of filling in methods inside this shared declarations file. It will hold a real layout: a title label, a details list view and a read-only content box. Keeping it here would leave a large UI class mixed in with unrelated declarations. Since the types move, I have to delete them here, or the compiler reports duplicate definitions. `CustomerMessageBox` goes with them, and the new file needs to provide it too, because callers probably still use it.

Edge cases: when the messages table is null, lacks `XH0000`, or has only rows already listed in `NoticeIds`, the constructor should set `Return` to "true" and dispose itself so callers can tell nothing was shown. The read check has to match whole comma-separated IDs, so that "1" is not counted as read just because "12" was. Tests should pin that matching, the dispose-on-empty path, and that turning on `sfxbrtx` starts the 20-second close timer.